When an archer's burst count is above one, its volleys misbehave. While a burst is still playing out, the archer can start firing again, so shots overlap or repeat and more damage lands than intended. Each burst should fire exactly its configured number of shots once. The next burst should come only after the normal cooldown.

In SimpleAutoRangedAttackModule, a burst runs as a coroutine (_burstRoutine) that fires burstCount shots and sets _cooldownLeft to 1f / AttackSpeed only after the last shot. Until then the cooldown still reads zero or less. Both the per-frame target check and the path that picks a new target call Shoot whenever _cooldownLeft <= 0f, so a second burst can start in the middle of one already running. I'll add a _burstActive flag: set it when the burst loop begins, clear it where the cooldown is set, and have both callers require that it is false. Checking _burstRoutine for null looks like an option, but that field probably isn't set until StartCoroutine returns, and the flag also lets me handle disabling the object. Unity stops coroutines on disable, so OnDisable has to clear the flag or the archer would stay blocked for good. The test sets burstCount to 3 and places an archer 6 units from the hero. It checks that exactly three shots of 4 damage land in the first window, then exactly six after another 60 frames, and that no exceptions are logged.